When a beam pocket hole sits under the top plate, the top plate is split around it unless a vertical member is found in the hole. This caller misses some vertical members in the hole, so the plate is split when it should stay whole. Such members should count here.

Today this layer calls CDTHelper.IsVerticalMemberExistInBeampocketHole with WallMembers, topBeampocketHolePolygon and TopPlate, so it gets the helper's default rule. If that returns false, the code goes on to split the top plate around the hole, using wallMembersMinX and wallMembersMaxX. The comment says any vertical member inside the hole keeps the top plate whole. The default test is probably narrower than this caller needs, for example leaving out studs that only partly overlap the hole or touch its edge. I need to confirm what the helper actually checks.

I don't want to change the helper's default, because other callers probably rely on the current rule. So I'll give the helper a boolean that selects the wider rule and pass true only here. Other callers keep their behaviour, but I still need to check each of them. Tests should cover a stud on the hole boundary, a stud partly overlapping the hole, and a stud well outside it, and confirm when the top plate stays whole or is split.